In the weapon viewer, the "trans" transform animation sometimes plays backwards when it should play forwards, for example after it was just reversed and the weapon is transformed again. Forward transforms should always play forward. The chat and collected-weapon viewers show the same fault.

In `WeaponViewer`, there are two paths that start the forward transform, and both call `PlayQueued("trans", QueueMode.PlayNow)`. One runs while the idle clip is playing. The other runs when `playAniState == 0`. Neither path sets the clip's speed first. The use of `Mathf.Abs` on speed in the `InitWepTrans` delay suggests clip speeds can be negative. The state toggle also probably plays "trans" in reverse by giving it a negative speed. If so, that speed stays on the clip state, and the next "forward" play inherits it and runs backwards.

I could reset the speed once the reverse finishes, for example in `InitWepTrans`. That depends on the callback always firing. Setting `animation["trans"].speed = 1` right before each forward `PlayQueued` is local and holds whatever happened before. The reverse path keeps setting its own speed, so it is unaffected. The `Invoke` delay is left as it is. `WeaponViewerForChat` and `WeaponViewerForCollected` share this pattern, so they get the same fix. A test should transform, reverse, and then transform again, checking that the clip plays forward both from idle and from state 0.